When a domain's registrant or administrative contact is edited, the registrar accepts the new details, but the saved street address does not follow. The WHOIS details and the edit form keep showing the old street address. Once the registrar accepts a change, the submitted street address should be stored and shown. An incomplete submission, such as one with no first name, should still be sent back to the contact details form.

For registration 2701 the registrant form shows "2 Old Road". Posting new registrant details with Address1 "9 New Street" produces the ContactChanged response, so the registrar side reports success. My reading is that the contact-saving path in the DomainRegistration controller, or the service behind it, persists the name and email but probably drops Address1 when it writes the stored contact. GetWhoIsDetails then still shows the old street. I still need to trace where the registrar's acceptance is handled and which fields get copied. The fix belongs there, at one shared save step, so that the registrant, administrative and technical actions all store the same field set. Patching each action on its own would leave room for them to drift apart.

The test needs a registration seeded at id 2701 with the old address. The registrant post uses a full set of fields. The administrative post leaves out LName and City, and it should still succeed and save "5 Admin Lane". GetWhoIsDetails must then show both new streets. Finally, a technical post with an empty FName should return EnterContactDetails, which shows that validation still rejects incomplete contacts.